Other parts of the app need to match ePol and court process numbers the same way the procedural index does. For example, "2023/45" and "2023.0000045" must count as the same ePol. Today those normalization rules are private to the index store and cannot be reused. The wanted outcome is one shared rule so matches stay consistent everywhere.

In IndiceProcessualStore, NormalizarEpol and NormalizarProcesso are private static helpers. NormalizarEpol cleans the value and turns short or long ePol forms into the padded "2023.0000045" shape, leaving a year outside 2000–2099 as cleaned text. NormalizarProcesso keys only on a number in the NNNNNNN-DD.AAAA.J.TR.OOOO layout and otherwise compares the cleaned text. Other code in the same assembly, probably the new entry-movement flow that passes a sentido and prazo into the PJe script, needs exactly these keys. Copying the logic would let the two copies drift apart. So I make both helpers internal rather than public. That keeps them out of any outside API and changes nothing in how they behave.

Callers still need a look to confirm they pass raw user text and do not clean it first. If a test project exists, it may need InternalsVisibleTo. Tests should pin down that "2023/45" and "2023.0000045" give the same key and that a year like 1999 is left unpadded. They should also check that a process number surrounded by other text still comes back as the bare number.